Several explanatory comments in this test file for the bill-list queries are written in Chinese, while the team now keeps comments in English. Readers who don't read Chinese can't tell what each scenario is meant to prove. I want those comments in plain English, keeping the same meaning. The comment on the production BOM scenario should also say why line 1 still counts as available to issue even though a material-out request exists, because that is the subtle point the test checks. Test behaviour must stay exactly as it is.

The file holds tests for bill lists built on `Cls_S_Xt_BaseBill` and `Cls_S_Xs_SeOrderBill`, plus a PPBom scenario. Helpers like `Rows`, which turns a DataSet into "单据号/hsubid" strings (the hsubid part is empty when the table has no such column), and `AddBill`, which inserts a header and `iLines` entry rows, carry Chinese comments. The scenario comments are also Chinese: a blank key value lists every audited bill, the A3 sales-order view looks only at the checker and the header closer, and the PPBom entries cover three cases. The code is fine. Only these explanations need to become readable to an English-speaking maintainer.

This is a comment-only edit, so the way to do it is to translate each comment in place. I keep the column names 单据号 and hsubid as they are, because they are real identifiers the code reads. I rewrite the rest into short English phrases in the same spot, above the same statements. I won't rename helpers or restructure the tests. That would widen the change and risk changing behaviour for no gain.

The PPBom comment needs more than a word-for-word translation. The old text says only that entry 1 can still be issued, entry 2 is fully requested, entry 3 is fully issued, and an unreleased BOM is not listed. Right after it, though, the test inserts into `Kf_MateOutRequestBillSub` with an `HSourceBillType` column. That row is probably aimed at line 1 but carries a different source bill type, which is why line 1 still shows up. Without saying so, a reader would see a request against line 1 and expect it to drop out. I'll add that a request drawn from another bill type doesn't count. I should check the inserted values to confirm that before writing it. The line gets long, so I split it over two comment lines.

No code changes, so the assertions stay as they are: the ordered rows for the named bills, `Assert.Contains` on the unfiltered list, and the expected rows for the A3 and PPBom cases. After editing I'll rebuild and rerun the tests to make sure no comment marker was damaged and everything still passes. Nothing else in the project needs to change alongside this.